Deletes on the VWM port groups and prompts tables do not sync correctly. A delete that removes no row (for example, because a conflict check rejected it) still writes or updates a tombstone in the delete-tracking table. When a row is deleted a second time, its tombstone keeps the old deletion time, so other clients that have already moved past that time never see the new delete. Tombstones with no recorded client are never sent to any client. I want tombstones written only for real deletes, dated at the latest deletion, and sent to every client other than the one that made the delete.

Both the tblConfig_VWM_PortGroups adapter and the tblConfig_VWM_Prompts adapter use the same DeleteCommand. It deletes by Pkey when @sync_force_write is 1 or ModifiedOn is no later than @sync_last_received_anchor. It stores @@rowcount in @sync_row_count. Then it always upserts a row in tblConfig_DeleteTracking: it inserts with DeletedByClientId if none exists, and otherwise updates only DeletedByClientId. The upsert runs even when the DELETE affected zero rows. So a delete rejected by the anchor check, or a delete of a row that is already gone, still records a tombstone and assigns it to this client. That is wrong, because sync will report the zero row count as a conflict while the tombstone says the delete happened.

The fix for that part is to wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END. Because the tracking block already has its own BEGIN/END pairs, the string needs one more END at the very end. I have to check the nesting by reading it: outer IF, then IF NOT EXISTS … BEGIN INSERT END ELSE BEGIN UPDATE END, then close the outer block.

The second problem is in the update branch. It changes DeletedByClientId and leaves DeletedOn alone. SelectIncrementalDeletesCommand filters on DeletedOn > @sync_last_received_anchor AND DeletedOn <= @sync_new_received_anchor. A second deletion of the same Pkey (the row was re-created and deleted again) therefore keeps a timestamp older than what other clients have already received, and they miss it. Setting [DeletedOn] = DEFAULT in the update brings the timestamp up to date. I'm counting on the DeletedOn column having a default that gives the current time or anchor value. The insert branch already depends on that default, since it never supplies DeletedOn. It is still worth checking the table definition to be sure. I prefer DEFAULT over writing GETUTCDATE() or similar in the command, so the insert and update paths stay consistent with whatever the column really uses.

Third, the incremental deletes query uses [DeletedByClientId] <> @sync_client_id. Under SQL three-valued logic, a NULL DeletedByClientId never passes that test. Tombstones written by anything other than this adapter, such as a trigger or manual cleanup that leaves the client id empty, are silently never downloaded. Adding OR [DeletedByClientId] is NULL inside the same parentheses fixes this. The parentheses matter: the OR must not escape the AND with the Tablename and anchor conditions, and the way the group is laid out keeps it inside.

The edit is the same in both adapters, so I make it identically in the two command strings. The string is built from concatenated fragments with table names inside, so I need to be careful not to break a token across fragments in a way that drops a space or quote. Other adapters that share tblConfig_DeleteTracking probably have the same defects and deserve a look, but I'm limiting this work to these two.

Tests should cover the following. A delete rejected by the anchor check (ModifiedOn newer, force_write 0) returns a row count of 0 and leaves the tracking table unchanged. A normal delete inserts a tombstone with the calling client's id. Deleting a re-created row again moves DeletedOn forward into the next incremental window. A tombstone with NULL DeletedByClientId is returned to any client. A tombstone owned by the requesting client is still excluded.